Two purchase tests cover the same scenario twice. A serial unit already in stock, typed into the quick purchase device panel, is checked once for opening its own page from the row's link after the leave question, and again in a separate test for saying where it is held. Each test seeds its own shop, product and unit, and both type a code and wait for a Held row. The suite pays that setup cost twice for one flow. I want a single test that checks both the explanation and the link, so the scenario is built once and stays easy to follow.

Right now there are two AvaloniaFact tests in PurchasesTests for an already-stocked unit entered through the quick purchase device panel. The first registers "VY28SN0071" as opening stock. It waits for a Held row that HasActions, calls TakeAction, confirms the ConsequenceDialogViewModel from quick.LeaveQuestion, and checks that the SerialNumbersPageViewModel shows that unit. The second registers "VY28SN0072" at the branch's first location. It waits only for the Held state, then asserts that the row's Explanation starts with "In stock at " followed by the place name and " since ". Apart from the code, the first test's numbering series, the wait and the final check, the two follow the same steps: open the shop, add "Vivo Y28", register, open QuickPurchasePageView, choose scan, fill ScanField, raise CommittedEvent on the visible ScanBox.

Nothing in product code is wrong. The problem is duplication. Each Avalonia test builds a whole shop, which is slow, and two copies of the same flow can drift apart. The Explanation check fits naturally inside the link test. It just has to run after the row reaches Held with actions and before TakeAction moves away from the page.

I'll fold the Explanation assertion into the first test and rename it to say both things: the row says where the unit is held, and its link opens its own page after the leave question. Then I'll delete the second test. The combined test needs the location for the name comparison, so I'll pull `shop.Host.Locations.ListOf(shop.Host.BranchUid).First()` into a local `place`. The SerialIntake will use `place.Uid` instead of repeating the lookup inline. That changes nothing about where the unit lands, because it is the same first location for the branch as before.

I could instead keep both tests and move the shared setup into a helper. But the only difference between them is one extra assertion on the same row at the same moment, so a helper would save less than simply merging them. The sales counter tests are going the same way: a cash-payout trade-in helper is being folded back into one inline test that checks both the refusal and the frozen edit state. So this matches the direction the suite is already taking.

Edge cases to watch: the merged test keeps the stricter wait, Held and HasActions. HasActions and the Explanation text should both be settled by then, though the Explanation may need a look to make sure it isn't filled in later than the actions. The merged test also keeps the first test's extra step of registering a StockAdjustment numbering series before the intake. The old Explanation test never had that step, so I should check that the numbering series doesn't change the explanation text. It probably doesn't, since the text comes from the unit's location and date. The test uses the 0071 code throughout, and the 0072 code goes away.

What the test needs to pin down, in order: the Held row with actions carries an Explanation starting with "In stock at " plus the location name plus " since ". After that, taking the row's action brings up the leave question, confirming it opens SerialNumbersPageView, and that page settles on the unit titled "VY28SN0071". Putting the explanation check first means a failure there is reported before navigation hides the panel state.